The document depot control no longer compiles against the current client framework and libraries. The depot workers it starts (check-out, revert, copy and zip) now need to be told which document database to work against. Some types have also moved or changed shape: the shared cache is a static class, the node type lives under a shorter namespace, and the check-out worker is now nested in an enclosing class. Several imported namespaces no longer exist. The control should build again and keep the same behaviour for check-out, revert, copy, compress and folder creation, so the depot stays usable.

Today the control builds each depot worker from the tree list alone: `new CheckOutWorker(TreeList)`, `new RevertWorker(TreeList)`, `new CopyWorker(TreeList)` and a parameterless `new ZipWorker()`. It then calls `Run` with the selection, `showSucceedMessage: true`, `throwExceptions: false` and `Global.Global.FrmMain`, and catches exceptions around the call. This no longer lines up with the worker signatures. The workers now probably take the document database as a second dependency instead of reaching for a global one. I want the control to pass that in explicitly. `client.DocumentDB` is the handle already reachable from this control, so I use it in all four places. That keeps the workers working against the same database the rest of the control uses.

The check-out worker has also moved inside a containing class. I reference it as `CheckOutWorkers.CheckOutWorker` rather than adding an alias or a using for the nested type. It is used only once here, and the qualified name makes the new location obvious. The local variable is still called `deleteWorker`. That name is misleading, but renaming it is not part of this work.

`PELDEBEX.Client.Access.Cache.Shared` is no longer a namespace. It is a class, so a plain `using` of it fails. I switch to `using static`, which brings its members into scope the way the old namespace import did. That way the call sites that rely on it need no change. The folder-creation path casts `c2` to `Crownwood.DotNetMagic.Controls.Node` to read `FullPath`. That namespace root is gone, so the cast becomes `DotNetMagic.Controls.Node`. The cast and the property stay the same, so the built `FullPath` value should not change.

Several imports now point at namespaces that no longer exist or are no longer used from this file. These are the permission event args and types, the ribbon classes, the text editor under the form library, and the common expression utilities. I drop them rather than chasing their new homes. Nothing in the file still needs them, as far as I can tell, and the compiler will confirm that. The sibling parts of this partial class and the related depot files are being trimmed the same way, so this file follows suit.

The main edge case is the zip path. The worker's `Run` returns the archive path, and a null result means no archive was produced, so nothing is moved. That contract is untouched; only construction changes. The copy worker is still invoked through the cast to `AsyncWorker<IList<DepotItem>, IList<DepotItem>>`, and that cast has to keep resolving against the updated base. If `client` can be null when these menu handlers run, the workers would now fail differently. That needs a look, though the handlers probably only fire once the control is bound to a client.

For testing, the first bar is that the project builds. Beyond that, I would check that each command hands the control's document database to its worker. Check-out, revert, copy and compress should run against it and report success as before. Compressing with no resulting archive should still leave the items in place. Creating a folder for a category should still produce the same full path as before the namespace change.